With multisampling switched on, the game asks the OpenGL driver for a sample count that most devices refuse. That means anti-aliasing fails or the window cannot be created on common hardware. The game should request a multisample count that every OpenGL 3 device supports, so it starts reliably with anti-aliasing on.

The constructor creates the GraphicsDeviceManager and sets PreferMultiSampling to true, but nothing controls how many samples that preference becomes. When MonoGame builds a new GL context it asks for 32 samples, and most drivers reject that. OpenGL 3 guarantees at least 4 samples, so 4 is the count I can rely on.

PreferMultiSampling is only a boolean, so the sample count has to be set elsewhere. I'll attach a PreparingDeviceSettings handler and clamp PresentationParameters.MultiSampleCount to at most 4. I'm using Math.Min rather than a fixed assignment so that a lower count, including 0 when multisampling ends up off, is left alone, and only larger requests are reduced. The handler goes right after PreferMultiSampling, before any ApplyChanges or ToggleFullScreen call in Update, so it should also apply when the device is rebuilt later. A test should confirm that the device gets created with MultiSampleCount no higher than 4 while multisampling stays enabled.